When a file's name matches no known editor suffix, CreateEditor still tries to open an editor, with no editor type to build. It should open nothing and return null, so callers can tell the file is unsupported instead of getting a broken or failing editor.

Right now CreateEditor calls GetEditorType(fileName). When no suffix matches, that gives back null, and the doc comment even says controlType is null in that case. The code still reads the script file and passes the null type on to AddQueryEditor along with argImg. What AddQueryEditor does with a null type still needs a look. Most likely it throws when it tries to build the control, or it adds a half-made tab. Either way the caller gets no clean answer. The simplest fix is to return null from CreateEditor as soon as the type is null, before any file read or UI work, and to update the doc comment so that contract is written down.

I would rather not guard inside AddQueryEditor. CreateEditor is where the suffix lookup happens, and returning early there also skips reading the file for nothing. Callers of CreateEditor may now get null back, so they should be checked to see that they handle it. A test should assert that CreateEditor on an unmatched name such as notes.md returns null. It should sit next to the existing checks, which confirm that a missing script still gives an empty editor.